The row validation in the grid import (voucher date, card expiry date, card number, voucher number) checks every field twice for emptiness, once for null/empty and again for null/whitespace. This makes the validation harder to read and maintain. The checks should be simplified to a single, clear test per field, and each row should be accepted or rejected exactly as it is today.

In the loop over dataGridView1 rows, each required field is guarded by a condition of the form not IsNullOrEmpty and not IsNullOrWhiteSpace. This applies to VoucherDate, DateCardExp, CardNum and VoucherExp. IsNullOrWhiteSpace already returns true for null and for the empty string, so the IsNullOrEmpty half of the expression is fully covered by the other half. It adds nothing except noise. I will collapse each guard to a single not IsNullOrWhiteSpace test. The else branches that build the error message and set valido to false stay as they are.

The edge cases to keep in mind are null, the empty string, strings that are only spaces or tabs, and real values with leading whitespace. The first three still fall into the else branch. The last one still enters the body, which for the two date fields splits on a space, so that behaviour is unchanged. A test should feed rows with each of those four inputs for all four fields. It should check that valido and the accumulated error text are identical to current results. Some other data-access code is being cleaned up at the same time, but nothing in this validation depends on it.